The in-game menu controllers track slow-motion countdown progress with a private counter, but it goes by a different name from one controller to the next: slostage, slowstage, slowStage, slowstarted. The logic around it is the same in every class. When maintainers fix a countdown bug or search for every place that resets it, the mismatched names make the copies hard to find and compare. The counter should have one name in every level's controller, and the countdown should behave exactly as it does today.

In this controller, Update checks whether slow is set. If it is, Update starts the coroutines slowss, slows2, slows3, slows4 and slows5 by name, one after another. Each stage waits for the previous stage's done flag (slo1done through slo4done). A private int, here named slostage, records the highest stage already started, so that a stage launches only once per slow-motion use even though Update runs every frame. Two branches later in the file set slow to false and reset the counter to zero along with the done flags. That reset lets the next use start again at stage 1. The mechanism works. The problem is that sibling controllers name the same counter slostage, slowstage, slowStage or slowstarted, which gets in the way when comparing or grepping across levels.

I am picking slowstep as the shared name and renaming only. I am not pulling the countdown into a shared base class or component, even though the copied blocks suggest one. Each controller is its own MonoBehaviour with its own flags and coroutines, and merging them would be a much riskier change than making the code readable. The counter is private, so no other class refers to it. Still, every read, write and reset has to change in the same edit, and that includes both places here where slow is cleared. The doc comment on Update names the field, so it needs the new name as well. The other controllers get the same rename, and the remaining controllers still need a look for any leftover spelling.

Behaviour has to stay exactly the same. The comparisons stay strictly less-than 1 through 5, the coroutine names passed to StartCoroutine stay as they are, and every reset still sets the counter to zero. A useful check is that each controller compiles. A slow-motion use should still count down five stages once each, and a second use should start again from stage 1.